When a macro is dragged onto a popup menu in the customization tree and dropped just after the menu's last child, the new item lands at the top of the menu instead of at the end. Such drops should append the item after the last existing child.

Right now the drop location is the target node's Index when tNode is set. Otherwise it is pmNode.Nodes.Count for a Middle drop and 0 for anything else. A drop below the last child leaves no tNode, but insertionNode is probably set and the mode is probably Top or Bottom. So it falls through to 0 and the item is inserted first. The comment above the expression even states that a Top or Bottom drop with no target gives 0, and that is exactly the case that is wrong when there is an insertion node.

The smallest fix is to treat a non-null insertionNode like a Middle drop and use pmNode.Nodes.Count. A plain Top or Bottom drop with neither a target nor an insertion node should still give 0. tNode still takes precedence, and the PopMenuItem constructor still gets null as its reference item in that branch. I'll update the comment to match.

I still need to check how insertionNode is set for this drop, to confirm it means "after the last child". A test should cover four cases: a drop after the last child of a menu with several children appends at index Count, a Middle drop still appends, a targeted drop still uses tNode.Index, and a bare Top or Bottom drop still gives 0.